Several ShortStack resource classes offer Write, Read and IsManual methods with the right shapes, but they are not formally bound to INetworkVariableModifiableValue. Code that works through that interface cannot reach them uniformly. These classes should satisfy that interface contract explicitly.

This class has Write(value As Double, modeIsManual As Boolean), Read(forceRefresh As Boolean) As Object and IsManual(forceRefresh As Boolean) As Boolean. Read and IsManual both call GetCommonNetworkVariable and refresh it when forceRefresh is set. Write forwards to ShortStackObjectResourceModifyHelper.Write. In VB.NET, matching signatures are not enough. Each member needs an Implements clause before calls made through INetworkVariableModifiableValue are routed to it. I am adding those clauses to all three members. The method bodies stay as they are.

The same binding has to go onto the sibling resource classes, including the smart button resource and the bit-per-channel one, because they expose the same trio. The abstract base already declares these three members with Implements. GetNetworkVariable has its INetworkVariableModifiableValue.GetNetworkVariable binding dropped in the base and in a sibling, which suggests the interface no longer has that member. The IControllerSpecificValue bindings in the value base class, the ICommonResourceAssociation bindings on GetCommonNetworkVariable and CommonOutputVariableName, and the ISynchronizationManagerResource binding on SetupSynchronizationManagerResource (SetupResource before, SetupSynchronizationManagerResource after) also move with the revised interfaces. I still need to check whether each class declares Implements INetworkVariableModifiableValue itself or inherits it from the base. A test should cast each resource to the interface and confirm that Read, IsManual and Write behave exactly as direct calls do.